Copier embedded profiles come out wrong in two ways. When a copier has no profile, saving an update that assigns one silently drops the assignment, so the copier stays without a profile. And when the embedded PA7 profile is built for LIA2 or SapphireEnt copiers, the copier's stored custom settings and the assigned profile's own custom settings are ignored, so defaults are returned instead. The profile should be assigned whenever either the existing record or the update names one, and the built profile should reflect the settings actually stored on the copier and on the profile.

In the update path, toSave.CopierProfileId is overwritten with toUpdate.CopierProfileId only when toSave already holds a positive id. The comment says a copier without a profile keeps none even if the update names one, which is the bug being reported. I will widen the condition so the assignment also happens when toUpdate carries a positive id. Keeping the existing-profile clause means a copier that has a profile still takes whatever the update sends, including null, as it does now. I leave that behaviour alone and only add the new-assignment case.

In the embedded-profile code, both switches build the LIA2 and SapphireEnt settings from freshly constructed PA6Embedded and PAEmbedded objects. Nothing is read from copier.CustomSettings, so every stored value is lost. XmlPropertyParser.Parse already exists and takes the XML and a root element name. I will parse PA6Embedded under "PA6EmbeddedData" and PAEmbedded under "PAEmbeddedData" instead of constructing defaults. Parse can probably return null for empty or bad XML. The existing null checks then yield a null retVal, which is a real change from today, where a default object always exists. I need to check that callers handle null.

The second switch passes copierProfile straight into AsPA7EmbeddedProfile and ignores tempProfile's CustomSettings. I will parse tempProfile.CustomSettings as RALNOTEC.Embedded.PAEmbedded. That type is fully qualified, probably because a different PAEmbedded is already in scope there. When the parse succeeds, I set CopierType from tempProfile.CopierType.Value, because the XML may not carry it. I then build a loaded profile with AsPA7EmbeddedProfile(tempProfile.Id, tempProfile.Name). When the parse fails, I fall back to copierProfile. The .Value call assumes tempProfile.CopierType is non-null and that tempProfile itself exists on this path, so I need to confirm both.

Tests should pin down four things. An update that gives a profile to a copier without one must persist it. A copier with a profile must still take the update's id. Stored copier settings for LIA2 and SapphireEnt must appear in the result. Profile custom settings must override copierProfile, and copierProfile must be used when they are absent or unparsable.